The Bybit user connection loads open orders and trades over REST, but nothing acts on the private socket updates: executions, order changes, wallet balances and position updates. As a result the account goes stale between reloads, and other components never hear about new fills, balance changes, leverage confirmations or ADL risk changes. Each update type should be applied to the account and trigger the usual account-changed notification. Fees on classic-account spot fills should be corrected from known fee rates. A fill that arrives before its order's own update should be held until that update lands, so positions stay consistent.

Today this part of the connection only declares abstract REST loaders such as LoadOpenOrdersAsync and LoadSymbolTradesAsync. Once the initial snapshot is in, no private-stream handlers turn BybitUserTradeMessage, BybitOrderMessage, BybitBalanceMessage or BybitPosition payloads into account changes. The subscription side probably already expects handlers with these names, so I need to check where the stream callbacks are wired.

For trades, I skip anything that fails CanBeAddedToPosition. Classic accounts report spot fees differently, so I use FeeRates when the symbol has an entry. On a sell I compute Fee as price times quantity times the maker or taker rate. On a buy I reduce Quantity by that rate, since the fee is taken in the base asset. Then BybitTradeMapper.ToTrade maps the message with the category converted to a SymbolType, and a null result is skipped.

Ordering is the subtle part. Bybit can push an execution before the matching order update. If I append that trade while the account still holds an unfilled order with zero ExecutedQuantity that is not a market order, the trade and the order can disagree. In that case I park the trade in _tradesBySymbol, keyed by order id despite the name, and flush it in the order handler right after Owner.Account.Append(order), using the order's ExchangeOrderID and ClientID. In every other case, including an order the account does not know yet, I append the trade immediately and send the account message on the bus. The simpler alternative of always appending at once is exactly what causes the mismatch, and buffering every trade would stall trades for orders that never get another update. I also need to confirm that the dictionary is a concurrent one and that adding to its list from the socket thread is acceptable.

The order handler converts each message with ToOrder. For stop-loss orders on futures it runs ProcessStopLossOrder before appending, then sends the bus message. The balance handler adds up TotalAvaiableUsdBalance, falling back to TotalWalletBalance and then zero, maps each asset using the asset type derived from the account type, sets TotalAvailableUsdBalance, appends the assets and notifies. The position handler ignores entries that have neither Leverage nor AdlRankIndicator, or whose symbol is not in the future SymbolStorage. It updates the ADL level and, when Leverage is present, looks up the symbol in the owner's WaitedLeverages. A match marks the leverage as acknowledged with the waited source and removes the entry; otherwise the source is User. The ADL helper only sends a PositionChangedMessage to IPositionListener when the level actually changes, so repeated position pushes do not flood listeners.

Other edge cases: I treat null trade, order and balance arrays as no-ops, and I skip any trade or order item whose conversion throws NotSupportedException so one unknown category does not drop the rest of the batch. The casts to BybitExchangeAccount and BybitUserConnection assume this class is only used under those owners, which I should verify. The new code also needs imports for the mappers, the socket models, the exceptions namespace, the extension methods and GuidUtility.

Tests should cover several cases. A classic spot sell gets its fee recomputed, and a buy gets its quantity reduced. A unified account is left as is. A trade for a known unfilled limit order is held until the order update, then appended with the right ids. A trade for a market or unknown order is appended immediately. Balance totals fall back correctly. A waited leverage is acknowledged and removed. An unchanged ADL level sends no position message.